The test scene that builds the VR avatar and its foot IKs is not realistic enough. The camera dummy hangs off the headset rather than sitting at the avatar's eyes, so the headset is not placed where the eyes are and eye height is meaningless. The foot IKs are only partly set up, so a standing foot may not stay where it landed. Both behaviours need to be testable.

Today the builder creates the camera dummy as a child of the rig's Headset and hands it to `vr.cameraDummy`. That makes the dummy just a copy of the headset, so a test cannot check that the headset ends up at the avatar's eyes, and `GetEyeHeight` has nothing sensible to measure. I want the dummy parented to `vr.head` instead, nudged slightly up and forward (0, 0.05, 0.1) to roughly where the eyes are. A test can then assert that `cameraDummy.position` equals the headset position and that eye height falls in a plausible human range of 1.5 to 1.8.

`FootIK` currently adds a bare `FabricFootIK` and sets only a few fields. Any other serialized fields are probably left at values that the component does not expect, so I wrap the new component in `Filled(...)`, which I expect fills them in. If that also gives it a `target` transform, the solver would chase that target and ignore the landing point. So I clear `target` explicitly and leave the foot to `SetTargetWorldPosition`. The landing-foot test should become stronger. Rather than reading `targetWorldPosition` after one frame, it should check that the pivot foot's actual position stays within 0.001 of the landed position for 30 frames in a row, with no engine exceptions.